After the shared profile is force-reset, disposing an instance created before the reset still decrements the usage count. This can unload the profile that newer instances are using, or push the count out of step. Only instances from the current load should affect the count.

Each instance takes part in a static _usageCounter. The constructor sets _doDispose, and the instance that raises the count from 0 to 1 loads the profile. Dispose decrements the count with Interlocked.Decrement and calls Loader.Instance.Unload() when the count reaches zero under Dispose(true). A separate reset path sets _usageCounter to 0 even if unloading throws, so the next Factory loads the profile again. Instances that were alive before that reset still hold _doDispose set to true. When they are disposed later, they decrement a count that now belongs to the new set of instances. That can reach zero early and unload a profile that is in use, or leave the count negative.

I plan to stamp each instance with a static generation number when it is counted, and bump the generation at the reset. Dispose will decrement only if the instance's generation still matches the current one. The short-circuit keeps stale instances from touching the counter at all. I'd rather do this than clamp the counter at zero, because clamping would still let stale instances take away counts that belong to live ones. The generation bump and read are not interlocked, so I still need to check whether the reset runs under the same lock as construction. A test should create an instance, force the reset, create a second instance, then dispose the first. The profile must stay loaded. Disposing the second must then unload it.